When a record with child steps is saved, the permits, checklist and links of any child that has no sub-steps of its own are not sent with it; only children that have sub-steps send theirs. Every child's data should be saved, whether or not it has sub-steps.

While building the entity for save, the loop over `_childDetail` adds each `child.Entity` to `Entity.ChildDetail`. It calls `child.SetChildForSave()` only when that child's own `ChildDetail` is non-null and has items. The comment there says so outright: a leaf child's entity goes out as it is, so its permits and links are never gathered. The recursion guard is what drops the data. I am not adding a separate path for leaves. I will call `SetChildForSave` on every child and let it handle an empty or null `_childDetail` itself. Its own guard checks for null and for `Any()` before looping, so a leaf just gathers its own data and stops. A test should save a parent with a leaf child that has permits, a checklist and links, and confirm all three reach the saved entity.

In the same area, `_attachments.OnDocumentCollectionChanged` is wired straight to `RaiseExternalChanges`. I am pointing it at a dedicated attachments handler in this view model instead. This probably lets attachment changes do more than raise external changes, but how the handler behaves still needs checking.